The thread-safe queue's Count and array properties and its Contains method each declare a throwaway local, assign it inside the lock, and return it afterwards. This adds clutter with no benefit. They should read as plainly as possible while keeping the same locking and results.

Right now the Count getter, the array-returning getter that calls innerqueue.ToArray(), and Contains all follow one pattern. Each declares a local (count, array, contains), takes the lock on syncObj, copies the result from innerqueue into that local, releases the lock, and returns the local. Returning from inside a lock block is fine in C#. The compiler-generated Monitor.Exit in the finally still runs, and the value is already computed while the lock is held. So the temporaries are only noise. I'll return directly inside each lock. Nothing changes for callers. ToArray() still produces a snapshot under the lock, and Count and Contains are still read under the same syncObj.

Enqueue and the other members stay as they are. This is a pure cleanup, in the same spirit as dropping the redundant semicolons and the self-referencing using elsewhere. No behavior changes. Existing tests of Count, Contains and the array snapshot under concurrent Enqueue should still pass unchanged.